Saving a preset with Save As can fail because looking up the highest preset id opens the preset database while that same file is already open for writing. The lookup also breaks when the database file does not exist yet. Separately, new rows in the upload results grid have no copy or delete icons. Save As should work in both cases, and every uploaded row should show both icons.

GetMaxIDinDatabase currently opens a fresh LiteDatabase on Settings\PresentDB.db in the default mode and returns the largest _id, or 0 when the collection is empty. Save As calls it while it already holds that file open for writing, so a second writable open of the same file can fail or block. A missing file is also never checked. I'll return 0 when the file doesn't exist and open with a connection string that sets ReadOnly=true, which shouldn't fight the writer. Passing the id in from the caller's open handle would avoid the second open entirely, but other callers rely on this function's current signature, so keeping it self-contained is the smaller change. The Save As path still needs a look to confirm the read-only open succeeds while its writer is live.

For uploads, DataGridView1.Rows.Add gets only the name and URL, so the image columns are left empty. I'll also pass Col_Copy.Image and Col_delete.Image. A test should pin down three things: the max id with no file, the max id while another writable handle is open, and that a new row's image cells are filled.